A batch update of identifiers can fail and still keep part of its work. If one packet adds an access level and another packet removes a level its identifier never held, the request errors, but the added level stays. A failed update should leave nothing behind.

Today the identifiers interactor loops over the Added collections and calls `identifierLevelRepo.Create`, then loops over the Removed collections and calls `Delete`. It ignores both results. It then runs the field update and commits the transaction before it maps the status. So link changes are saved even when the update reports NotFound or Conflicted. A removal of a level that was never linked is lost the same way, and the earlier addition is committed anyway. I plan to check each `Create` and `Delete` result and return `MakeResponse` as soon as one is not Ok. I will commit only when the final result is Ok, and otherwise let the transaction be disposed uncommitted.

I will also tighten the skip condition so that a collection which is present but empty is skipped. That way an empty collection never reaches the repository. The people and timezone interactors get the same treatment. My test adds a level to the first identifier and, in the same request, removes that level from the second. It expects an RpcException, and then expects the first identifier to have no access levels at all.